When a server runs with NoServerSideSimulation enabled, connected clients never learn that player simulation is active. They cannot take ownership of objects and mobs the way the server expects. The server's mode should reach clients so that objects are owned by the players covering them, and the host log should state it.

Today the session flags a server sends carry only enabled, mobs, the automatic-setup opt-out and, in version 2, the visual bit, so a client's ApplyServerSession never hears about player simulation. This Host hook, AfterApply, is probably a postfix on that method. Its log line prints those three values and nothing else. Once I add a fourth parameter for player simulation to ApplyServerSession, AfterApply has to take it too and print it. Otherwise the log cannot confirm what a client actually applied.

The flag travels as bit 16 in the session flags. The receiving mask widens from 15 to 31 (and from 7 to 23 for older versions), so the bit is no longer rejected. The receiver then forwards (flags & 16) != 0. On the client, the server-only steps now test !client: creature balancing, and the simulation start passed to PlayerSimulation.Plugin.Initialize. A test should join two clients to a NoServerSideSimulation server and check that a chest only the guest covers ends up owned by the guest. It should also check that no "Ignored invalid standalone packet" appears.